When deleting selected detail records in the detail-collection view, any failure in the delete step goes unnoticed. The busy indicator may stay on, and the user gets no message. The user should see the error and the waiting state should end.

The delete command sets up a background task with Task.Factory.StartNew. That task calls DetailCollectionBLL.DeletedDCDetailData for TableName and _SelectedDCRightModifyList, then posts a reload of the record table back through App.Current.Dispatcher.BeginInvoke. If the BLL call throws, the exception is trapped inside the task and never observed, so the dispatcher reload is skipped. The user sees nothing, and WaitImg probably stays true if that block is what clears it.

I'll wrap only the BLL call in try/catch. In the catch I marshal back to the UI thread, because WaitImg and the message box touch bound UI state. There I set WaitImg to false and show ex.Message through ETRIMP_MessageBoxWPF.Show. I'm not adding a ContinueWith fault handler, since a local catch keeps the flow readable. The reload still runs after a failure, which is fine because it refreshes whatever partial state remains. A test should force the BLL to throw and then check that the message appears and WaitImg ends false.